ChangeKeySettings ignores the DESFire key number the caller passes and probably reuses whatever key the previous command used. SetConfiguration does not reach the card correctly: disabling format has no effect. Both should work as called, and the tag tests should catch any regression.

ChangeKeySettings fills in the application ID, the reader key index and the new settings byte, but it never writes ucDESFireKeyNo into its own parameter field. The reader therefore probably falls back to the key from the last command. SetConfiguration has a different problem. It always sends a fixed, zero-padded 2048-byte buffer that starts with 0x64, which is not the SetConfiguration command. So I write the key number next to the reader key index, and I size the buffer to the request plus the command byte, with 0x5C in front. The 2047-byte limit and the -105 return for longer requests stay as they are.

The test should catch both bugs. First it runs Authenticate with key 1 and expects 151. Then ChangeKeySettings with key 0 must return 0, which proves the passed key is used and not the previous one. After FormatPICC, SetConfiguration with option 0 and value 0x01 disables format and should answer 0. A second FormatPICC must then fail with status 0x9D, which shows the configuration really reached the card.